Each game-window test class (shop, combat, quests, duel and others) carries its own copy of the same setup and helpers. Each copies the sample data to a temp folder, opens a GameWindow, clicks through the menu into a new game, steps frames, clicks menu rows, projects world points to screen clicks, finds actors and cleans up afterwards. The copies have drifted. Some assert that a menu row exists and some don't, and frame stepping differs. I want one shared place for this plumbing so every window test behaves the same and a new test doesn't start by pasting forty lines.

Today ShopTests, CombatTests, QuestTests and DuelTests are each IDisposable and repeat the same fixture. Each remembers the current directory and gets a temp copy of data/, either through SampleData.CopyToTemp or a hand-written file-copy loop. Each builds a GameWindow and clicks the universe, scenario and start rows, then "New game". Dispose restores the directory and deletes the copy. Around that sit private Click, Frames, ClickAt/ClickScreen, a view-times-projection ClickWorld or Screen, and `w.scene.ac.Find(a => a.pers.name == ...)` lookups. The drift is real. Click in ShopTests and QuestTests dereferences a null row with no message, while CombatTests and DuelTests assert "no menu row". CombatTests' Frames stops once `w.scene` is null and ShopTests' does not.

I'll pull this into a WindowTest base class that owns `w`, the temp directory and Dispose. It offers Frames, ClickRow, ClickScreen, ClickWorld, Actor and NewGameOnTheMenu. The last needs two knobs because callers differ. CombatTests starts at "Outskirts" instead of the first start entry, so it takes an optional start name. QuestTests wants the start tips left open, so it takes `click_tips_away: false`. ShopTests and CombatTests keep calling SampleData.ClickTipsAway through the default. I'm not choosing per-class fixtures via xUnit's IClassFixture, because each test needs a fresh window and data copy, which constructor/Dispose inheritance already gives.

The edge cases are in the unified helpers. ClickRow should keep the assert so a missing row fails with its text instead of a NullReferenceException. That is strictly better for the two classes that lacked it. For Frames I have to pick one behaviour. The scene-null guard matters in combat, where the scene can end, and it looks harmless elsewhere. CombatTests' own FramesUntil stays local since only it uses it. ClickWorld must keep the exact projection, `(s.X + 1) / 2 * Width` and `(1 - s.Y) / 2 * Height`, so the Tomas and Elder clicks still land. ShopTests and QuestTests still compute the joint position themselves and pass it in. The `Assert.True(w.scene != null, w.menu_word)` check belongs inside NewGameOnTheMenu.

Callers change accordingly. QuestTests' ClickAt becomes ClickScreen and Click("Slot 1") becomes ClickRow. The Tomas property and bandit/wisp lookups go through Actor. Unused `using System` and `using System.IO` lines go where nothing else needs them. The other classes not covered here still need the same pass. This adds no new tests. The check is that the existing shop, combat, quest and duel tests pass unchanged and that temp directories are still removed after each one.